Some small methods in the status module store a result in a local variable that is only returned or compared on the next line. This adds noise for readers. The code should be tidied so that these methods read more directly, with no change in behaviour.

In `MBStatusModule`, the method that attaches a status first checks `IsEnableAttachStatus`. It then assigns the result of `AddStatus` to a local `ObjStatus` and returns that local straight away. `TestStatus` does the same with `GetStatus`: it stores the result and then returns whether it is not null. Neither local is used again, so each one only adds a line. I want to return the call's result directly. The early `return null` guard and the argument order passed to `AddStatus` stay exactly as they are.

Behaviour does not change. The same calls happen in the same order, a null from `GetStatus` still gives false, and a null from `AddStatus` is still passed back to the caller. This is part of a wider tidy-up, and a similar one is happening in the beam skill code. A test only needs to confirm that `TestStatus` returns true for a status that has been attached and false for one that has not.